In the newborn-add form, the "no data, try searching with other conditions" warning appears in three places, and each passes the legacy VB constant vbOKOnly as the buttons argument. The other messages in this form use the .NET MessageBoxButtons enumeration. I want these three warnings to be written the same way, with the same wording, icon and single OK button. Mixing legacy Visual Basic constants into WinForms calls makes the code inconsistent and depends on implicit conversion. Nothing the user sees should change.

Three branches in frmNewbornAdd handle a person lookup that returns no rows: one near the top, one around line 149 and one around line 186. Each calls MessageBox.Show with the text "ไม่มีข้อมูล ลองค้นหาจากเงื่อนไขอื่นๆ!!!!", vProgram, vbOKOnly and MessageBoxIcon.Warning. The neighbouring "more than 1 record" branches already pass MessageBoxButtons.OK. So the problem is one of consistency rather than a fault the user can see. vbOKOnly is a MsgBoxStyle value from the VB compatibility layer, and it reaches MessageBox.Show only because the compiler converts it implicitly. If Option Strict were turned on, that conversion would probably be flagged.

One alternative is to switch these calls to MsgBox so that vbOKOnly fits naturally, but MessageBox.Show is the pattern used throughout the form and in the surname search being added to frmWomen. The other option is to leave the code as it is. Replacing the one argument with MessageBoxButtons.OK is the smallest change, and it matches the rest of the file.

The text, caption and icon stay the same. So does the control flow around each call: ClearData plus Exit Sub in the first branch, and Exit Sub in the other two. Other forms may still use vbOKOnly with MessageBox.Show and should probably be checked with a search later. There is little to test beyond confirming that a lookup with no match still shows a single-OK warning and the behaviour that follows it is unchanged.